Once an account statement or detailed stock load fails or exits early, every later request is silently ignored until the app restarts. The busy guard should always be released when a load ends, so that a new load can run after any failure.

Both loaders use a boolean as a re-entrancy guard. If isLoadingAccStatement or isLoadingDetailedStock is already true, the call returns. Otherwise the method sets the flag and clears it only as its last statement. Any exception from the work in between skips that reset: ArrangeAccountStatement, ArrangeStock, ReloadAccStatementView, and probably whatever fetches the data. The flag then stays true forever. The invalid-range branch that shows MessageBox2 probably returns early too, which would strand the flag the same way.

I am wrapping everything after the flag is set in try/finally. The other option is to reset the flag before each return and in catch blocks, but that is fragile: every new exit path would need its own reset. Exceptions still propagate, because nothing is caught. The early-return guard stays outside the try. This matters, because a dropped overlapping call must not clear the flag that an in-flight load owns.

Tests should cover three things. First, make the arrange step throw and confirm that the next call actually runs. Second, request an inverted date range and then a valid one, and confirm the valid one loads. Third, confirm that a call made while a load is in progress is still dropped.